When an operation in this grid/list control fails partway through, the wait form ("please wait" overlay) stays on screen because error handling shows the message but never dismisses it. Exporting to Excel has no error handling at all, so a failure while building or saving the workbook leaves the wait form open and the ID column visible. Re-import also starts even when no parent item is selected. All failures should close the wait form, show a readable error, and leave the grid as it was. Re-import should refuse to run without a parent item.

Several handlers in this control open a wait form through WaitFormHelper. They close it only on the success path. Their catch blocks call MessageShower.ShowError and nothing else, so when an exception escapes the overlay stays up behind or over the error dialog and the user is stuck. The fix is to call WaitFormHelper.CloseWaitForm at the start of each such catch, before the error message. In the handler that shows the wait form with the control as owner, I pass `this` so the matching instance is the one closed. I'll check that CloseWaitForm does nothing harmful when no form is open, because an exception may be thrown before the form is shown.

The Excel export is worse. It builds XlsxExportOptionsEx, fills a workbook and calls workbook.SaveDocument(path) with no try at all. The path sits in the folder the user picked, so a file already open in Excel, a permission problem or a grid export error throws straight out of the event handler. I'll wrap everything from the options through the save in a try. The catch sets colId back to hidden, since the export apparently shows that column temporarily, closes the wait form, shows the error and returns early, so the "Xuất file thành công" prompt to open the file never appears. I could use a finally instead, but the success path has its own ordering and ends with a question dialog, so an explicit early return is simpler. The existing body keeps its indentation inside the new block to keep the change small.

For bbi_reImport, the guard only checks _type. The re-import probably depends on ParentEditValue, so I'll reject a null value there with the same "Thông tin khởi tạo không hợp lệ" warning. Tests should force an exception in each of these paths and assert the wait form is gone, colId is hidden again after a failed export, and re-import with a null ParentEditValue only shows the warning.